When authentication to Lokad fails, the user always sees the generic "authentication failed" message. This happens even when an earlier step already recorded a more specific error, so that error is lost. The recorded task result should also be kept even when nobody is listening for task completion.

In the authentication-failure branch, the code always overwrites lastError with Resources.Lokad_Authentication_Failed_Msg before calling TaskFinished(TaskResult.Error, TaskStatus.Authentication). If something earlier in the flow has already set result to TaskResult.Error and stored a specific message in lastError, that message gets replaced by the generic one. The fix is to write the generic message only when result is not already Error. For this check to be reliable, TaskFinished has to store this.result every time it runs. Today it stores it only inside the TaskFinishedHandler != null check, so with no subscriber the field keeps a stale value. I move the assignment outside the null check and leave the handler invocation unchanged.

I keep the guard on result and do not test whether lastError is empty, because lastError may be left over from an earlier run. Using result ties the check to whether an error was actually reported. I still need to check where result is reset between runs, otherwise an old Error could suppress the message. Tests should cover two cases. An earlier failure's message must survive a later authentication failure. With no handler attached, result must still become Error.